For a self-connector, where the source and target are the same element, the connector's ends come back wrong. Only one end is returned, and it reports source-side properties. Both ends should be present, and the target end should report the target columns (cardinality, navigability, aggregation and so on). Models with self-associations need this to read correctly.

The ends-loading method fetches EAConnectorEnd rows by joining on the connector's GUID. It restricts object_id to SourceID or DestID and orders by object_id. When SourceID equals DestID, the OR collapses to one object row, so the list has a single end. On the end class, every property picks source or target columns by checking SourceID == ID. An end for a self-connector always passes that check, so the target side is unreachable.

Changing the SQL to return the row twice would be awkward. It also would not help, because both copies would still answer as the source. Instead, when SourceID == DestID, I append a copy of the first end made via AsSelfConnectorTarget(), which marks it with IsSelfConnectorTarget. Each source/target property on the end then adds "&& !IsSelfConnectorTarget" to its check. Every such getter has to change consistently. I'll make sure the copy shares the row data and only flips that flag. A test should load a self-connector with different source and target cardinalities. It should assert two ends, with the first reporting the source values and the second the target values. Ordinary connectors should still return their two rows unchanged.